The transfer code that builds Logo slips is hard to read because many locals have meaningless names. In the demand-fiche header routine the distinct value sets are called items, items1 through items6, so you cannot tell which set feeds which header field without tracing each Select. In both component-line loops, the number of slip lines to write is called num1. Neighbouring transfer code has the same problem. Please give these locals names that say what they hold. Behaviour must not change: every slip must come out with the same field values and the same number of lines as today.

setDemandFicheInfos takes the demand info rows and builds seven distinct arrays, one each for SPECODE, PROJECTCODE, CYPHCODE, FACTORYNR, DEPARTMENT, DESTFACTORYNR and DESTDEPARTMENT. AUXIL_CODE, PROJECT_CODE and AUTH_CODE get the single value when the array has exactly one entry and null otherwise. SOURCE_FACTORY_NR, SOURCE_DEPARTMENT_NR and DEST_FACTORY are written only when there is exactly one value. Last, the method returns early unless the destination-department array has exactly one entry, and otherwise writes DEST_DEPARTMENT_NR. The arrays are named items through items6. The names follow declaration order, not meaning, so anyone reading the field assignments has to count back to see that items5 is the destination factory.

The component loops have the same problem with num1. In the first loop, a component with an explicit LGORFLINEREF gets one line, using the reference details looked up for it. Otherwise, if automatic matching is on, the matched references are fetched, and the count is either the number of matches or 1 when there are none. The second loop, which walks components of an order line, skips the explicit-link branch but computes the count the same way. In both loops num1 is simply the number of slip lines to append for the component, so I will call it lineCount. For the header method I will name the arrays after their source columns: specodes, projectCodes, cyphCodes, factoryNrs, departments, destFactoryNrs and destDepartments.

I am deliberately limiting this to renames. The code suggests bigger clean-ups. One is a shared helper for "the single distinct value or nothing". Another is replacing the early return with a plain if. A third is merging the two nearly identical component loops. I am not doing any of them. The first three header fields clear to null and the other four are left untouched, and a helper would have to keep both behaviours exactly. The loops differ in whether they honour an explicit order-line link. Folding them together risks subtle changes, and the request is for readable names with identical output. The stray extra indent before one if stays as it is too, because it has no effect.

The edge cases to keep in mind all depend on the conditions staying exactly as they are. An empty demand list gives arrays of length zero. The three code fields become null, and the factory and department fields keep whatever the slip already held. When rows disagree, the result is the same. For the components, an empty reference list must still produce exactly one line, so the component is never dropped. A renamed variable must not accidentally pick up a different array, for example swapping departments and destDepartments, so I will check each assignment against its field name.

The same kind of renaming belongs in the nearby transfer code. In the slip-line reference writer, hmm becomes auxilCode. In the currency and price logic, upD, upDTR and disper become updCurrs, updTrCurrs and vatPerUnit. In the ORFICHE link-back, orFice becomes orfiche. In the catch block the exception variable ey becomes ex, and in the XML export fileb becomes ficheType. I will review each of these the same way, so every use switches to the new name.

A test should pin down current behaviour and not any new behaviour. For the header, the cases are uniform rows, which should fill all seven fields. Mixed rows should null the three codes and leave the others as they were. An empty list should do the same. A case with everything uniform except the destination department should leave DEST_DEPARTMENT_NR untouched. For the component loops, the test should assert how many lines each case appends: an explicit link, several auto-matched references, no matches, and matching switched off.